After returning to login, the fresh banquet model is no longer connected to the fresh question model, so the wine-and-Taoists feature starts the next session without its question. When both global models are recreated on return to login, they should be linked again, the way they were before.

In onReturnToLogin the service replaces both global models. It destroys the old gCurrQuestion if one exists and creates a new TaoistsQuestionModel through SetService.CreateGlobalModel. It probably does the same for gWineTaoists. The doc comment says outright that the new banquet model is not linked to the question here. So after a relog, gWineTaoists either has no question or still points at the destroyed one. Anything that reads the question through the banquet model would then fail or show stale data.

The fix is to call gWineTaoists.SetQuestion(gCurrQuestion) right after the new question is created, once both fresh instances exist. I'm putting it at the end of the method rather than relying on some later lazy link, because wherever the pair is first created, they probably get linked the same way. I also update the summary so it says the models are linked again. I still need to check that gWineTaoists is always non-null at that point, and that SetQuestion is fine being called on a freshly created model. A test should trigger return to login and then assert that gWineTaoists refers to the new gCurrQuestion, not the destroyed one.